The metadata field values property spells out the full Newtonsoft namespace on every JSON call, which clutters the accessors and reads differently from how JSON helpers are normally referenced. It should read more cleanly, and its serialization behaviour must stay exactly the same.

The setter parses the incoming string as a JSON list of strings into MetadataFieldValuesObj and falls back to null if parsing throws. The getter serializes that list back to JSON, or returns null when the list is null, so a missing list stays missing after a round trip. Both accessors call JsonConvert through the fully qualified Newtonsoft.Json name. That is only noise, so I am shortening both calls to plain JsonConvert and leaving the logic alone. The try/catch, the null check and the generic type all stay as they are.

This only compiles if a Newtonsoft.Json using directive is in scope. I expect this file already has one, but I still need to confirm it. I also need to check that no other JsonConvert type is imported that would make the short name ambiguous or resolve to the wrong type. Tests should confirm that a list round-trips, that invalid JSON yields null, and that a null list still reads back as null rather than "[]".